Several tests in InGameInterfaceTests carry a "JobNN_" prefix in their names, such as Job17_InitPlacesTheWaveDividers and Job18_SetBossPicksTheIconAndTheBar. The numbers say nothing about what the test checks, so they clutter test output and tie the suite to some outside numbering. The tests should be named only by the behaviour they verify, with what they check left unchanged.

The InGameInterfaceTests class, which derives from MenuTest, has four methods whose names start with a JobNN_ label: Job17_InitPlacesTheWaveDividers, Job18_SetBossPicksTheIconAndTheBar, Job19_SetHintPausesAndShowsOneHint and Job20_InitRemovesTheObjectsThePlatformLacks. The rest of each name already describes the behaviour under test, whether that is UI.Init placing the wave dividers, SetBoss choosing the icon and bar for each BOSS_TYPE, SetHint pausing and showing one hint, or Init removing objects. The prefix only adds noise. Dropping it is the smallest fix. I only rename the methods and leave their bodies, the [Fact], [Theory] and [InlineData] attributes and the parameters alone, so every case still runs with the same data and asserts.

xUnit discovers tests by attribute rather than by name, so discovery and execution are unaffected. What I still need to check is whether anything refers to these methods by name, for example test filters in build or CI scripts, or documentation that lists the Job numbers. Other test classes probably use the same prefix, and those should get the same treatment so naming stays consistent. No new test is needed. The renamed tests should run and pass exactly as they did before.